Minevel cards aren't recognized. Their PKCS#11 module reports the token model as "cryptoMinevel3.5", with no space before the version. The service expects "cryptoMinevel 3.5", so it never matches these tokens to their card model. Key generation and certificate storage then can't identify the card. The service and its tests should use the model string the module actually reports.

The mapping constants in the service (PKCS_Model_Minevel_Starcos30 through PKCS_Model_Minevel_IDPrime940C) spell the model as "cryptoMinevel 3.x", with a space. The module puts "cryptoMinevel3.x" in the token info. Any exact comparison against ti.model fails, so a Starcos 3.5 token never resolves to "minevel_starcos3.5". I'm correcting all five constants rather than only 3.5, because they share the same naming pattern. I'm also not loosening the match to ignore whitespace: the module's spelling is fixed, and exact strings keep the mapping unambiguous.

The PKCS#11 tests need to follow. The Minevel slot label constant becomes "Minevel S.A./cryptoMinevel3.5", which Cards.Slot and Cards.Session use to find the token. The token-info test now asserts the exact model string instead of a StartsWith on "cryptoMinevel 3.". That pins down the exact spelling the service depends on, so a mismatch fails here rather than only later in the end-to-end flow. The koala test checks the other end: a generated key pair must report smartcard_model "minevel_starcos3.5", which proves the mapping resolves.